In the backpack panel, callers that only need to check for and consume one unit of a resource still have to pass a count and a reduce flag every time. Also, the selected slot's weight readout should be set only after the rest of the selection display has been refreshed.

IsHaveTheResource takes an id, a count and an isReduce flag, all required. The common call checks for a single unit and consumes it, so I am giving count a default of 1 and isReduce a default of true. Existing calls that pass all three arguments keep working. A one-argument call will reduce the stock, so callers that only want to check must still pass false. A test should show that calling with just an id removes one unit.

In the selection refresh, selectItemWeightTxt is written from getWeightByIndex(selectIndex) right after the selectIndex == -1 guard and before the branch on items[selectIndex].resourceObj, which sets up the flag, the buttons and the other details. I am moving that write to after the branch so the weight is set after everything the branch sets for the slot, probably so it matches whatever the branch leaves. The early return on -1 still comes first, so the weight text is still left alone when nothing is selected. A test should check that the weight shown matches the selected slot both when it holds an object and when it is empty.